The accounting helpers module still hard-wires its data access to System.Data.OleDb. It imports that namespace and spells out the full System.Data.OleDb name on its adapters and commands. Other parts of the solution now refer to the provider through a plain OleDb namespace, so this module is out of step with them. Its adapters, commands and builders may not match the connection and transaction objects they are handed. The module should use the same OleDb namespace as everything around it. The SQL, balances and behaviour must stay exactly as they are.

Right now this module opens with Imports System.Data.OleDb. Several routines declare or build System.Data.OleDb.OleDbDataAdapter and System.Data.OleDb.OleDbCommand with the full name: SoldeDebut, DeblocageDesSoldes, the brouillard/écritures balance routine, the act and tiers-payant checks, the exploitant account update, the year-end update with DaUpdate, and the AGFBRO pass with da1. Other places in the same file already write the shorter OleDb.OleDbCommandBuilder and OleDb.OleDbDataAdapter. DeblocageDesSoldes even writes a bare New OleDbCommand that depends only on the file-level import. So the file mixes three ways of naming the same types.

The neighbouring files are moving to Imports OleDb and to OleDb.OleDbDataAdapter. That covers OutilsBD, the main form and frmInterrogationCompteRubrique, and a new protection module starts with Imports OleDb too. If this module keeps naming System.Data.OleDb explicitly, its adapters and commands are bound to one namespace while the rest of the solution points at another. Every place where an adapter receives Params.iUtilisateur.Base, or where da.SelectCommand.Transaction is set from the Transaction argument, then risks a type mismatch. Or the two halves quietly diverge. What the OleDb namespace actually resolves to in this project is something I still want to confirm before building.

The smallest consistent fix is to swap the import for Imports OleDb and rewrite each fully qualified System.Data.OleDb reference as OleDb.-prefixed. That is the form the file already uses for OleDbCommandBuilder. I could instead drop the prefixes entirely and lean on the import. But the surrounding code, including the other changed files, keeps the OleDb. qualifier, so matching it keeps the whole solution uniform and easy to grep. Adding an alias import would only introduce a fourth spelling.

The unqualified New OleDbCommand in DeblocageDesSoldes needs care. After the import changes, it resolves through the new namespace, and it has to agree with the variable now declared as OleDb.OleDbCommand. The declarations and the assignments must come from the same place. That holds for da in SoldeDebut, DaUpdate in the year-end routine, and the OleDbDataAdapter instances created in the other routines. I also need to check that nothing in the file still reaches System.Data.OleDb indirectly, such as exception types or parameter objects. DataTable and DataRow stay in System.Data and are unaffected. The SQL strings, the quote escaping with Replace and the Date2DateSQL filters must not change at all.

Other files change in step and are worth a look while I am here. frmInterrogationCompteRubrique drops an OutilsCalculs import and switches to the eEcritures members Toutes, Brouillard and EcrituresValidees. This module already uses those names in its comparisons, so nothing here needs renaming. OutilsBD gains column-index enums and makes AjouterWhere an extension method, and its own import moves to OleDb as well. Probably any remaining file that still imports System.Data.OleDb should follow, or the mismatch just moves elsewhere.

For verification, the first bar is that the kernel and the forms compile together without ambiguous-name or conversion errors. The second is that results are identical to before. A test should run SoldeDebut for a treasury account over brouillard, validated entries and both together, and check the same opening balance comes out. It should also confirm that DeblocageDesSoldes still sets VALEUR to 0 for the MOD key in agfsys. The act and tiers-payant checks should still work when a transaction is passed in, since that is where a mismatched transaction type would surface.